When a number is subscribed on every Twilio phone number, the lookup for its most recent opt-in record only recognises "START", "YES" and "UNSTOP" in uppercase. Opt-ins logged in other casings, such as "Start" or "yes", are missed, and the subscribed number is never added to the result. Opt-in keywords should match regardless of case.

In the branch where subscribedCounter equals twilioPhoneNumbers.Count, the code scans suppressionData for the last row whose "Activity" field is exactly "START", "YES" or "UNSTOP". That comparison is case-sensitive. If the activity value is stored in any other casing, probably because it is the keyword the person actually texted, no row matches. lastRow stays null, and no row is added to subscribedPhoneNumberList, even though the person opted back in.

I'll normalise each Activity value with ?.ToUpper() before comparing. This fits the existing chain of == checks with little churn, and the null-conditional keeps a null Activity from throwing; null simply fails to match. A case-insensitive string.Equals would also work, but it is wordier across three comparisons. Other places that compare activity strings, such as any matching of STOP, probably need a look for the same problem. A test should confirm that a mixed-case "Start" row is picked up as lastRow, and that a null Activity is skipped without an exception.